Errors from the data access classes are logged under several different layer tags. This file uses Logger.LogLayer.DataAccessLayer, while sibling classes in the DALC namespace use DbLayer or DataBase. Anyone filtering or grouping the log by layer has to know every variant and still risks missing entries. All data-access logging should report one consistent layer, Logger.LogLayer.DAL, so a single filter catches every database-side failure. The status codes returned to callers and the logged context messages should not change.

Each data-access method in this file has the same shape. An outer try builds the command, a middle try opens the connection and executes it, and an inner try reads rows from drdtbl_axKalaha. Each catch sets a distinct GeneralDAL.OperationStatus: InvalidArgument for read failures, CanNotAccessDB for connection or execution failures, and UnhandledError for everything else. Each then calls Logger.Log with Logger.LogLayer.DataAccessLayer, the exception and a context string. The status logic is fine. The problem is only the layer argument.

That argument is not consistent across the data access code. Other classes in the DALC namespace log the same kinds of failures under LogLayer.DbLayer or LogLayer.DataBase, and some call the logger through the fully qualified cynevo.Setup.Utility.Logger path. The result is three names for one layer, so the log cannot be sliced reliably by where an error came from. The fix is to pick one value, Logger.LogLayer.DAL, and use it at every data-access logging site.

I could make the old names aliases of the new one inside the LogLayer enum, or map them together in the logger. That would leave three spellings in the code and invite new call sites to keep using whichever name they copy from. It is better to change the call sites so that only one name appears in data-access code. Whether the old enum members can then be removed depends on whether any non-data-access code still uses them. That needs a check across the project before touching the enum. DAL must already exist on LogLayer, or be added alongside this work.

The edit here is mechanical. It touches every catch block in the file: the expSME, expCursor and exp handlers in each method. It replaces only the first argument. The status assignments, the exception variables and the context strings stay exactly as they are. Some of those strings, such as "axKalahaComponentDB::CodeKalaCheck()", appear in methods with other names. Cleaning up those messages is a separate concern and I am not changing them in this pass, so the message text in existing logs stays comparable. The inner catch still falls through to drdtbl_axKalaha.Close() and myConnection_axKalaha.Close(), and nothing about that flow changes.

The other DALC files need the same treatment. Some call sites use the short Logger form and some use the fully qualified cynevo.Setup.Utility.Logger.Log form. A few spread the layer argument over its own line inside a multi-line call, so a naive single-line search could miss them. I will search for DataAccessLayer, DbLayer and DataBase as LogLayer members across the whole solution, not just this namespace. Then I will decide case by case whether each remaining hit is really data-access code.

For verification, the build must succeed with every reference resolving to LogLayer.DAL. A project-wide search should find no remaining data-access call sites using the old names. A test should force a failure in one of these methods, for example a read that throws inside the reader loop. It should assert that the method still returns InvalidArgument and that the logged entry carries the DAL layer. Similar checks should confirm that a connection failure still yields CanNotAccessDB and a command-building failure still yields UnhandledError, each logged under DAL. That pins down that only the layer tag moved and the callers' view of failures is untouched.